Several user controls and a service class compute a value into a local variable and return it on the very next line. Examples are GetOptionsValue and the negative-value branches that format a scaled Value with a leading minus sign. The temporaries carry inconsistent throwaway names such as temp, sValue, value, and even a, b, c. They add noise to long, repetitive unit-conversion methods and make them harder to read and review. The code should return these expressions directly, with exactly the same strings produced as before, so readers can see the intent at a glance.

In this control, GetOptionsValue copies lblOption.Text into a local lblText and returns it. Further down there is a long chain of unit branches. Each checks blmesure == true and, when it holds, builds "-" plus Value divided by a power-of-ten factor and formatted with "0.####". That string is stored in a local called temp and returned on the next line. The factors run from 1000000000000000000 down through 1 and on to 0.000000000000000001. Each branch differs only in its divisor.

This is not a bug. It is a readability problem. A variable that is assigned once and immediately returned carries no information. Across a dozen near-identical branches it doubles the line count of the negative paths. It also makes a reviewer check each pair to confirm nothing else happens to temp in between. The same pattern shows up in sibling controls, where it uses sValue or single letters a, b, c, d. It also appears in a service class that wraps the expression in redundant parentheses. So I want to clean these up together, for consistency.

The least invasive fix is to return the expression directly: return lblOption.Text, and return "-" plus the formatted quotient. The structure of these methods invites a bigger refactor, such as collapsing the branches into a table of divisors or computing the sign once with a single format call. I am deliberately not doing that now. The service class formats with "G15", while the controls use "0.####". A merge would have to preserve per-file formatting and the exact branch conditions. That risks changing output for edge values, and it would mix a behavioural risk into what should be a purely mechanical change. The else branches keep their existing form, and I leave them untouched.

The main edge case is evaluation and output equivalence. Inlining a single-use local is semantically identical in C#. The divisor, the format string and the concatenation order all stay character-for-character the same. The only reason I can see for output to drift is a typo while retyping a divisor. So I will compare each literal, especially the long runs of zeros in 1000000000000000000 and 0.000000000000000001, against the current text. In the service class I drop the surrounding parentheses, which do not affect the result. In the sibling control, (Value).ToString keeps its harmless parentheses.

The same edit goes into the other GetOptionsValue in another control, which currently uses a local named option. It also goes into the other conversion methods guarded by bMinus, MinusValue and isNegative. Other files in the project probably follow the same pattern and still need a look, so the cleanup stays consistent across the codebase.

For testing, the useful check is a characterization test on the conversion method. For each unit branch, call it with the negative flag set and a representative Value, and assert the exact returned string, including the leading minus and the "0.####" trimming. Values that exercise trailing-zero suppression and rounding at the fourth decimal are worth pinning. GetOptionsValue should return whatever text the label holds, including an empty string. These tests should pass unchanged before and after the cleanup.